The test helper that auto-answers dialogs while a call runs also hands over forms that were already open before the call started, such as the test host's own windows. Only dialogs opened by the code under test should be answered, so pre-existing windows are left alone.

Answering runs show() while a WinForms timer ticks at a 100 interval. On each tick it goes through Application.OpenForms, picks the visible ones that it can still add to the answered set, and passes each to answer() once. The set starts empty. So any form that was already open before show() began, such as a host or runner window or a dialog a previous test left behind, is treated as a new dialog. It then gets answered, which probably means closing it or pressing buttons on it.

The smallest fix is to seed answered with the forms open at entry, Application.OpenForms.Cast<Form>(). The existing answered.Add(f) check then skips them without any second filter or snapshot. A form opened later is still answered once. A pre-existing form that is hidden at entry stays excluded even if it becomes visible later, which is what we want. I also reword the comment. A test should open a form before calling Answering and check that answer() never receives it, while a dialog opened inside show() still does.